When U_HID is started with a configuration file on the command line, it loads and programs that file even when the file was saved for a different board type. In single-argument mode this can write a mismatched configuration to the attached board. A wrong-type file should be refused: nothing is programmed, the current board stays as it is, and the user is told loading failed. Separately, answering Yes to the save prompt when closing with unsaved changes should actually save a new, unnamed configuration.

Right now both command-line paths call FileDataHandling.LoadFile(args[0], out boards, boards.Type) straight into the live boards field and ignore its result. So a file for another board type either replaces or damages the current Board, and then the configuration byte gets 0x02 set anyway. LoadFile already takes the expected type and returns a bool, so I will load into a temporary Board and assign it to boards only when the call succeeds. In the single-argument branch a failed load should count the same as a missing file: the process still exits, but no programming happens. In the other branch I will throw when the load fails. The existing catch probably already reports "Failed to configure/read board", and Newfile stays hidden. A test should start with a file saved for 0x0410 on a 0x0420 board and check that the exit code is 1, the board memory is unchanged, and the board Type is still 2.

The close-prompt Yes branch calls mnuFileSaveAs_Click with the form's sender. I expect the save-as handler to check its sender, so I will pass mnuFileSaveAs instead. A test should cover Cancel keeping the window open, and Yes saving the file and disposing the form.